The plate example program saves the plate to a temporary XML file even when validation reports it as invalid. It should save only valid plates. When a plate is invalid, it should say that the plate was not saved, so that no bad plate file is written.

Right now Main loads the plate from args[0] or builds one. It calls plate.Validate() inline in the status message, lists the wash wells, and then always calls plate.Save on "example-plate.xml" in the temp folder. The validation result only changes the word "valid" or "invalid" in the output. Nothing stops the save, so an invalid plate still ends up on disk and "Saved to" is printed.

I'll store the result of Validate() in a local. That way it runs once, and the same value drives both the status line and the save decision. I'll keep the wash-well listing before the check, because it is still useful output for an invalid plate. After the listing, an invalid plate prints "An invalid plate is not saved" and returns early, so neither the save nor the "Saved to" line runs. I'll update the class summary to match. To check it, run the program with an invalid plate and confirm that no file is written and the message appears. A valid plate should still be saved.